The daily gift and lottery popups do nothing today. Their methods are empty, so a player never receives any reward. They need to hand out real rewards, including air-support items. The daily gift and the lottery must grant the same air-support item for the same drop type.

StaticGameData already declares the five air-support item names as separate strings: airSupportSupplies through airSupportIncendiaryBombing. The daily gift and the lottery popup each pick an AirSupportManager.EDropType by random index and then need to pass the matching item name to Shop.Give. Each caller could write its own switch from drop type to string. That would repeat the same mapping in two places, and the two copies could drift apart.

Instead I'll add one array next to the existing names, ordered like EDropType, and index it by casting the drop type to int. The order is a real contract, so I'll write it in a doc comment. I still need to confirm that EDropType really runs supplies, field repair, ammo, area bombing, incendiary. In the lottery, LotteryGift is cast straight to EDropType, so its first five values should probably line up too. A test should check that each EDropType value maps to its intended name and that the array length matches the enum count.